Across the BravaRex parameter and result classes, many public properties can be written but not read. This covers ridge scan settings like MinMagnitude, RidgeWidth, RidgeOperator and SmoothingStdDev, and result fields like Point1 and Point2. Callers cannot inspect a configured value or a returned result through the public API. Every such property should be readable as well as writable.

Today each of these properties has only a setter that stores into its backing field, such as m_minMagnitude, m_ridgeMargin, m_ridgePolarity or m_point1. In this file that covers the ridge parameters (MinMagnitude, ProfileInterpolation, RidgeMargin, RidgeOperator, RidgePolarity, RidgeWidth, SmoothingStdDev) and the Point3D pair Point1 and Point2. The values are held internally but nothing public reads them back. The same write-only pattern repeats in the edge, stripe, segment and PDF417 types. One of those types has a comment that says outright that the values are only read back through Equals, GetHashCode and the debugger display.

The fix is a trivial getter on each property that returns its field. I prefer this to public fields or auto-properties because it leaves the field names and storage untouched. Any Equals, hashing and copy code that uses the fields directly should keep working, though I still need to check that. The setters stay exactly as they are. The other files with the same pattern need the same treatment. That PDF417 comment now contradicts the code, so it should be reworded or dropped when I get to that file. A test should set each property and assert that the getter returns the same value, including nullable ones left at null.